The ledger statement code is hard to read. It holds the accounts object in a one-letter variable, and it wraps report parameters in conversions they don't need. The same block is copied in the detailed bill view, and both copies should stay alike. The report window's setup method is also misspelled and should be called `LoadWindow`. The statements themselves must not change.

Inside the try block, this code creates a `clsAccounts` called `a`. It sets `Flag` to 40 and fills `DrLId`, `FromDate` and `ToDate` through `Convert.ToInt32` and `Convert.ToDateTime`. It then runs an inline SQL string through `ExecuteSelectQuery`, grouping on date, number, type and particulars. `From` and `To` are formatted with `ToString("s")`, so they are already `DateTime` and those conversions do nothing. `LId` is probably an `int` here too, as it is in `frmDetailedBillView`, but I should confirm that before dropping `Convert.ToInt32`. I plan to rename `a` to `objAccount` and assign the values directly. I will keep the property assignments even though the comment says the query ignores them, because I can't yet rule out that `clsAccounts` reads them somewhere.

The same block appears in `frmDetailedBillView_Load`, so I'll edit both copies the same way to keep them identical. The `LoadWidow` to `LoadWindow` rename has to reach every caller, including the main form and the tests. The SQL and the totals loop stay exactly as they are. The existing tests open both reports for ledger 104 and assert the same statement, so they should keep passing with unchanged output, and they will break if any caller still uses the old name.